The test suites each carry their own copy of the document-opening routine. That routine sends OpenDocument with the PDF as a base64 data URL, reads ReceiveInfo, requests the first page and reads ReceivePagesRequested. The Viewer test helper already opens documents, but it throws the first page away. So the XFA, annotation and shape tests each keep a private helper, or ask for the page a second time, just to look at it. The tests should open a document in one shared way and still be able to inspect the first page that came back, so the handshake is defined only once.

Today the XFA tests have two private helpers for the document handshake, besides Click and Update. Open sends OpenDocument with a base64 data URL, takes the ReceiveInfo payload, sends GetDocumentPages 0, 1 and discards the ReceivePagesRequested reply before returning the info. Page sends GetDocumentPages 0, 1 again and returns pages[0] from the reply. The first test uses both, so it round-trips for the first page twice. The other XFA tests only call Open. AnnotationTests and ShapeTests each inline the same four steps, and both keep pages[0] from the reply. Viewer.Open already performs exactly this sequence, but it calls Next("ReceivePagesRequested") and drops the result. That is the reason every caller either duplicates the sequence or asks for the page again.

The underlying problem is that the shared Open has no way to hand back the page it already received. Its return value is the info token, and the XFA tests depend on that for the docType assertion, so I don't want to change what it returns. I could return a tuple of info and page, but then every caller that wants only one of them has to destructure. The lighter route is to keep the page on the Viewer. I'll add a read-only FirstPage property with a private setter, assigned to pages[0] from the ReceivePagesRequested reply inside Open. Open still returns info. Callers that need the page read viewer.FirstPage after awaiting Open.

In the XFA tests I delete both private helpers. The calls to Open(viewer, pdf) become viewer.Open(pdf). The first test builds its widget dictionary from viewer.FirstPage["widgets"]["added"] instead of calling Page. That removes the second GetDocumentPages request. The test was reading the page from that second response, so I need to be sure the page from the first request holds the same widgets. Both requests use the same arguments on a freshly opened document with nothing updated in between, so I expect them to match. Click and Update stay as they are, since they are XFA-specific. In AnnotationTests, Open collapses to viewer.Open plus a read of FirstPage's annotations.added. In ShapeTests, FirstPage(pdf) just returns viewer.FirstPage.

I need to watch the staleness of the stored page. FirstPage is only what the last Open received. After an UpdateDocument or any later page request it does not refresh, and it stays null until Open has run. I'll say so in a doc comment so nobody reads it as live state. Tests that need the page after an update still have to request it themselves. SaveAsDocument_Flatten_GivesTheStaticForm, for example, reads ReceiveFetched and does not touch FirstPage, so it is unaffected. I should also check that nothing else in the project calls Open and then reads ReceivePagesRequested itself. Open now consumes that message as before, and still only once, so the message queue order is unchanged.

Once the local Open, Page and inline sequences are gone, Convert and the data-URL string probably appear only in Viewer. Any usings they needed in the test files may become unnecessary and are worth tidying.

No new test is needed. The existing suites cover the change: the XFA widget assertions, the annotation lookups and the shape placements all now read FirstPage. If the property were left unassigned, they would fail with a null dereference rather than pass silently. What these tests pin down is that Open still returns the info token with docType intact, and that FirstPage holds pages[0] from the single page request Open makes.